The participation history page in Priletra.life has three problems. First, opening an entry whose programme has no type id crashes instead of treating the type as unknown. Second, the check that stops the user deleting the last section of a participation counts sections that are already marked deleted, so the user can delete the last live one. Third, saving after someone else has changed the record quietly reloads their version over the user's unsaved edits and writes that. Saving should instead stop, keep the user's edits, and tell them the record was changed elsewhere.

When loading the participation data, the code works out the programme type by calling Auftragstypen.Single with x.ID == Auftrag.TypID whenever Auftrag is not null. If TypID is null, Single finds no match and throws. The existing comment already says the type is Unbekannt when there is no programme. Adding "Auftrag.TypID != null" to the same condition makes a missing type id fall back to Unbekannt too. I keep Single rather than switching to SingleOrDefault. An id that is set but does not exist in the list is a different error, and the comment still documents that it throws.

In the delete-section path, the guard compares abschnitte.Length with 1. Sections carry a TechDaten.Geloescht flag, so the array can probably hold soft-deleted entries. Two entries with one of them deleted pass the guard, and the last live section can be removed. Counting only entries where Geloescht is false fixes this. I still need to check whether later code in that method, for example anything that picks a neighbouring section, also assumes every entry is live.

The save method reloads the item. When item.TechDaten.GeaendertDatum is later than our TechDaten.GeaendertDatum, it calls ReadValues(item), which replaces the user's edits with the stored version, and then calls WriteValues and saves anyway. The fix is to leave ReadValues out and stop. It shows a Msg with MsgButtons.OK in the same style as the existing messages, the edits stay in the view, and the method returns false. The method already returns a bool, so callers should already handle false as a failed save. I still need to confirm that no caller treats false as a validation failure that shows a second, conflicting message.

Tests should cover these cases. A programme with a null TypID gives Unbekannt without an exception. Deleting a section is refused when only one non-deleted section remains, even if deleted ones also exist. A save against a record whose GeaendertDatum is newer returns false, writes nothing, and leaves the view values unchanged.